Removing coincident vertices by 3D position currently does nothing. Two vertices closer together than the proximity tolerance both survive, so later steps get duplicate points. The pass should keep one vertex from each group of vertices that lie within the tolerance of each other, and leave vertices farther apart alone. Separately, the bare `Math.` calls in this class, and in the other classes that use them, should always resolve to the .NET math functions. The bounding-box, distance-prompt and parameter-space proximity code should then behave exactly as it does today.

The XYZ duplicate pass near the end of the class walks each non-null vertex whrV. For each one it scans forward through whrS, skipping Nothing entries. It breaks out when `Me.m_T(whrS).X > Me.m_T(whrV).X - proxy`, and otherwise nulls whrS if `Distance_xyz2` is below `proxy * proxy`. The early exit only makes sense if the array is ordered by ascending X, and it probably is sorted just before this loop; I still need to confirm that. With that ordering, any later vertex has X at least whrV's X. For a positive proxy, that is always greater than whrV's X minus proxy. So the loop exits on the first non-null candidate before it ever checks distance, and `RemoveNulls` has nothing to remove.

The intended window is the vertices whose X is still within proxy above whrV. The cutoff therefore has to be `X + proxy`. Once a later vertex lies farther than proxy along X alone, no later vertex can be within proxy in 3D, so stopping there is correct. The parameter-space version a few lines up already uses the same idea correctly. It compares `Abs(Master(whrU).U - Me(whrV).U) > proxy` and exits, and its comment notes that it relies on ordering by U. Flipping the sign is the whole fix. I don't want to restructure the loop, because the window logic elsewhere is already right.

Some boundaries need care. A vertex at exactly X + proxy is not greater than the cutoff, so it is still compared. Its squared distance is then at least proxy squared, so the strict `<` correctly keeps it. Vertices with nearly equal X but far apart in Y or Z fall inside the window, fail the distance test and survive, which is the point of checking the full distance. A proxy of zero now lets equal-X vertices into the window, but the strict distance test removes nothing. A negative proxy now exits immediately, which it did not do before; whether the callers can ever pass one needs a look. Nothing entries are skipped in both loops, so nulls left by earlier iterations are harmless.

The other part of the work is qualifying every `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Pow` and `Math.Floor` as `System.Math`. An unqualified `Math` probably binds to the wrong thing once a project-level `Math` name is in scope. I could add an `Imports` alias at the top of each file or rename the clashing name instead. An alias is easy to forget in new files, though, and renaming touches more code than it protects. Spelling out `System.Math` at each call site is explicit and self-contained. It has to happen in every file that uses these calls, including the binary-tree subdivision prompts, the pixel grid, `SmartArray.GrowBuffer` and the `Capacity` setter, the color grip setters and the collapsible frame. I should search the whole project for the remaining bare uses.

In this class the qualification covers both bounding-box loops, the clamp that keeps a typed number at least 0.01, and the `Array.BinarySearch` start index plus its two U-window checks. These keep their current semantics: the same overloads on the same argument types, so the results are identical. In particular, taking Abs of the bitwise complement still yields the insertion point plus one, and the existing clamps keep it inside Master.

A test should build a small vertex set sorted by X that includes two points closer than proxy, and check that exactly one survives. It should include a pair exactly proxy apart and check that both remain. It should include a pair with close X but distant Y or Z and check that both remain. Because the qualification is meant to change nothing, a regression check that the bounding boxes and the parameter-space culling give the same output as before is also worth having.